The drift check in DriftLineDot uses variable names that swap the axes. The local x speed is called "forward" and the local z speed is called "lateral", so the threshold logic reads backwards. The names should match the axes so the drift rule is clear and easy to maintain.

In the drift check, the player's rigidbody velocity is converted to local space. Mathf.Abs(localVelocity.x) is stored as SpeedForwardDirection and Mathf.Abs(localVelocity.z) as SpeedLateralDirection. The comment already says what the rule really is: absolute local x over 4.5 and absolute local z over 2 count as a drift. Local x is the sideways axis, so the names say the opposite of what the values are. Anyone tuning 4.5f or 2 would probably assign each number to the wrong motion. DonutChallenge has the same mislabel on local x, and it should get the same rename so the two files agree.

The fix is only a rename, to sidewaysSpeed and forwardSpeed. The axes, thresholds and comparisons stay exactly as they are, so drift detection behaves the same and SetDotState and ChildDrifted fire under the same conditions. I am not swapping the axes to fit the old names, because that would change gameplay. A test, if one is added, should check that a local velocity with |x| > 4.5 and |z| > 2 still marks the dot Drifted.